When a timer callback throws, the exception disappears without a trace and the timer just stops firing, which makes failures very hard to diagnose. The exception should be written to the app log, and the timer should then stop cleanly. Cancelling before the first due time must still mean the callback never runs.

Right now the constructor starts Task.Delay(dueTime, this.Token) and attaches an async lambda with OnlyOnRanToCompletion on the current synchronization context. The lambda loops while !this.IsCancellationRequested, awaiting the callback and then delaying by the period. Because ContinueWith with an async lambda yields a task wrapping a task that nothing awaits, an exception from tuple.Item1 faults only that inner task. Nobody observes it, so the loop ends silently. I'll wrap the callback await in a try/catch, log ex.ToString() through Galtadex.Mobile.LogHelper.Log, and break out of the loop. Continuing to fire a callback that just failed is probably worse than stopping, and rethrowing would only vanish again.

I'm also dropping OnlyOnRanToCompletion so the continuation always runs and ends normally rather than as a cancelled task. The "never runs if cancelled before dueTime" guarantee then rests on the while condition, which is already false when the delay was cancelled, so I'll reword the comment to say that. A test should check that a throwing callback is logged once and not invoked again. It should also check that cancelling before dueTime never invokes the callback, and that normal periodic firing is unchanged.